The public helper `MapColumns.GetRealFielAndObjectdName` has a garbled name, with "Fiel" and "Objectd". That makes it hard to find and easy to mistype. It should be renamed to a correctly spelled name, and every caller across the project updated so the build stays green and behaviour is unchanged.

The static helper on `MapColumns` takes a field name and a `ref` object name. When the field name contains a slash, it splits a path such as "x/Account/Ext__c" into an object and a real field name. Otherwise it returns the name unchanged. Its logic is fine. Only the identifier is misspelled, so I'm renaming it to `GetRealFieldAndObjectName` and keeping the signature, including the `ref` parameter.

A rename means every call site must move with it. In this UI file there are two: the picklist check that decides whether to offer "Use value from list", and the place that builds a `CompleteFieldInfo` from a mapped column. The other callers are the picklist path in another class and the mapping-load code next to the definition. I'll search the project for the old name to catch any remaining references. Because this is a pure rename, a successful compile is the main check. An existing test of the slash-splitting behaviour, if there is one, only needs the new name.